Restarting the event listener leaves the previous listener running. When a new listener is started, the old background loop keeps reconnecting and processing events next to the new one, so events can be handled twice and connections pile up. Each listener should stop for good once its own cancellation is requested, regardless of any listener started afterwards. The HTTP client used for each connection attempt should also be released when that attempt ends.

GetEvents loops until the cancellation token is signalled, reconnecting whenever the stream ends or an exception is caught. It reads the static field tokenToCancel on every pass: in the outer while condition, in the per-line check, and as Events.tokenToCancel passed to SendAsync. Starting a listener creates a new CancellationTokenSource and assigns its token to that same static field. After the old source is cancelled, the old loop's next check therefore sees the new, uncancelled token and keeps going. The token it passes to SendAsync on each reconnect is also the new one, so the requests it makes after that are never aborted either.

The simplest fix that keeps the existing start-up code as it is: GetEvents copies tokenToCancel into a local once at the start and uses only that local for the loop condition, the line check and SendAsync. Each loop is then tied to the token that was current when it began. Replacing the static field with a parameter would be cleaner, but it would mean changing the caller as well. I'll update the comment where the field is set so it says the field is read once at start-up.

I'll also wrap the client in a using so it is disposed when each attempt ends. That only works if the client is created anew inside the try on every pass, which I believe is the case but need to confirm; a client shared across attempts would fail after the first dispose. Cancellation during a read is still only noticed once a line arrives. A test should start a listener, start a second one, and check that the first loop ends and that each event is processed only once.